In a multiplayer game, when a connected peer drops out, its backboard stays on screen as if it were still playing. When a peer turns its chat on or off, the other players see no change in its chat icon. Peers already send these events to everyone with their player id. The controller should react to them. A dropped player's board should end its game and slide away, and the chat icon should show only while that peer's chat is on.

The controller keeps three peer boards, GameCenterMultiPlayer1GroupScript through GameCenterMultiPlayer3GroupScript. Each is a MultiplayerScript that carries the peer's GameCenterMultiPlayerID, a game-over flag, a chat status and the GameCenterMultiPlayerChat icon. Peers send messages carrying only their player id, so the handlers have to find the matching board by comparing ids. I'll loop over an array of the three scripts instead of writing three near-identical if blocks. For a drop, I set GameCenterMultiPlayerGameOver, disable the board's fields through enableMultiPlayerFields(false), and slide it "back" with no sound. The chat-on and chat-off handlers share one setter, setChatStatusForConnectedPlayer, which stores ChatStatusChatOn or ChatStatusChatOff and enables the icon only for the on state. Keeping one setter means the stored status and the visible icon can't drift apart.

An id that matches no board has no effect, which is right for a stale or unknown sender. I compare against every board instead of stopping at the first match. This assumes the three board scripts are always assigned, so I still need to check that in the scene setup. A test should confirm that a drop hides only the matching board and sets its game-over flag. It should also check that chat on and then off toggles that board's icon and status, and that an unknown id changes nothing.